The interactive tool plumbing carries state that nothing reads. ToolInfo stores the mouse point and modifier keys alongside the hit test, and the control keeps a saved down-hit-test field and a lane-changed raiser that look unused. Trim this dead state so tools get only what they actually consume.

Right now ToolInfo is built from three things: the point, the HitTestInfo, and the current ModifierKeys. The control builds it at two call sites. One is the mouse-down path that starts a SelectionTool. The other is the drag update, which clamps the point into the contents rectangle, hit-tests the clamped point, and then passes the unclamped point along. The tools probably only read HitTest. If so, Mouse and Modifiers are dead weight, and the unclamped Mouse is misleading next to a clamped hit test. I'll reduce ToolInfo to the hit test alone and update both constructions. I'll also drop _downInfo, which is assigned on mouse down but apparently never read, and RaiseItemListLaneChanged, since the lane-change loop calls OnItemListLaneChanged directly.

Before deleting, I still need to search every ITool implementation and any other caller for uses of Mouse, Modifiers, _downInfo, or that raiser. Anything that turns up would fail to compile, so the compiler is the main check. Behaviour should not change, so the existing selection and drag tests should pass unchanged. I'd add one test pinning that a drag outside the contents still updates the tool using the clamped hit test.